After a player opens the mystery box and dismisses the prize, the box does not come back ready to open again. The reward view hides, but the paid "Open" options stay gone. The player has to leave the screen and return to buy another opening. Once the prize is dismissed, the box should offer its coin and gem options again on the same screen, because repeat openings are the point of the shop feature. The existing player-run test for the box should cover this: dismiss the prize and check that an "Open" button is offered again.

Today `State_MysteryBox` builds the coin and gem options when it enters and hands them to the panel once through `PushMysteryBoxOptions`. When an option is pressed and the box opens, the reward view shows the prize. Its `OnDismissPressed` only deactivates the reward view's own game object and raises the view's `OnDismissEvent`. Nothing tells the state that the player is done with the prize, so the options never get pushed again. That is the gap.

The panel already exposes `OnPopupDismissEvent`, so I want the reward view's dismiss to raise it as well. In `OnDismissPressed` I look up the `Panel_MysteryBox` with `GetComponentInParent` before calling `SetActive(false)`. I think the lookup is probably safer on an active object. I null-check the panel so the view still works outside that panel. The state then sets `m_Panel.OnPopupDismissEvent` to re-push the same `coins` and `gems` options it just built. That keeps the decision in the state, which already owns the options and their `OnOptionPressed` callbacks. The state could instead reach into the reward view and subscribe to its `OnDismissEvent`, but that would tie it to a child view. Going through the panel's event needs no new plumbing. The class summary on the reward view should mention that it now raises the panel's event too.

Some edge cases need care. `gems` can be null when there is no gem option, and the lambda passes it straight back, just as the first push does. I assign the handler rather than add to it, so it replaces whatever was on `OnPopupDismissEvent` before. I still need to check whether anything else sets or relies on that event on this panel. The back handler is unaffected.

The test's closing command now has to click `RewardViewPrefab(Clone)/BtnDismiss`. It should wait up to 30s for the text `button "Open"  @`, then take a screen. This moves the last screen past the prize, so `opened` can no longer be `LastScreen(output)`. It must be cut at the click on `Panel_MysteryBox(Clone)/RewardViewHolder`, the same way the earlier screens are cut at their clicks.

The existing prize assertions stay as they are: the coins branch and the `dress_couture_01` branch with 5050 - 100 coins. The new assertion goes on the final screen. It checks that `button "Open"` sits at `OptionViewHolder/OptionViewPrefabPaid/ButtonObj/Button` under the box, which pins down that the paid option really came back after the dismissal.